On the main window, the buttons for the training sheets, personal sheets, owner's register, equipment evidence sheets and the list of certificates do nothing when clicked. Those registers now exist, with their add and modify dialogs, so users need these five buttons to open each register the same way the other main-window buttons already open theirs.

In frmMain, the region with the button handlers already wires a few buttons, such as Button42, which opens frmRapA with ShowDialog. Button26, Button27, Button28, Button44 and Button48 have no Click handler, so they stay inert. The new register forms exist now: frmFIns is used by frmModFIns, frmFisEIE by frmModFisEIE, and frmFP by frmAddFP and frmModFP. The frmProp and frmLstCS forms are probably in place as well. Only the entry points are missing.

I follow the existing pattern exactly. Each button gets its own Click handler, with the same signature and a Handles clause, that calls the matching form's default instance with ShowDialog. A shared handler keyed on the sender would be tidier, but it would break the one-handler-per-button style of this region. Modal display also matters. frmModFIns and frmModFisEIE read SelectedItems(0) from the parent form's default instance, so the register has to be the default instance and stay open while they run. Still to check: that frmProp and frmLstCS build, and that Button26 through Button28, Button44 and Button48 are the right buttons in the designer. A manual test should click each button and confirm that the expected register opens modally.